Two problems in the server window need fixing. When Windows ends the session, closing the main window only hides it to the tray, so the app never runs its shutdown. The email check used by register and password reset throws on an empty input when it should simply reject it. We want both fixed and covered by tests, along with a bare-address-only email rule.

In MainForm, HandleFormClosing cancels any close unless _exitRequested is set, and only ExitApplication sets that flag. A shutdown or logoff therefore gets cancelled like a click on the close box: the window hides with the tray balloon and never reaches the two-pass cleanup. I plan to set _exitRequested whenever the CloseReason is anything other than UserClosing. That keeps the user-started close hiding to the tray, while system-started closes run the normal exit path and don't need a second route of their own. I also plan to unsubscribe before subscribing in the startup code, so HandleFormClosing can't end up attached twice. The doc comments on _exitRequested and on the handler need updating to match.

IsValidEmail catches only FormatException. An empty string makes MailAddress throw ArgumentException, which escapes the method, so I'll catch that too and return false. The existing Address comparison already rejects the "Name <addr>" form. The tests call the private members through reflection. A UserClosing close must leave the form undisposed, and a WindowsShutDown close must end with it disposed, so the test depends on the exit pass finishing. A theory covers the empty input, the display-name form and a bare address.